The byte-sequence matcher misses a match when the pattern starts partway through a partial match. For example, with the pattern "AB", the stream "AAB" is never recognised. A mismatch should not discard bytes that could still begin a valid match, so that incoming data triggers reliably.

Today, when the incoming byte does not equal the next expected byte of matchBytes, iTruthCount is set to 0 and the byte is dropped. The byte that broke the match is never checked as the start of a new attempt, and neither is any suffix of the bytes already matched. So with pattern "AB" and input "AAB", the second A resets the count, then B fails against A, and the sequence is lost. Any pattern whose prefix repeats inside itself has the same gap.

On a mismatch I compute the longest prefix of matchBytes that equals a suffix of what was received, including the current byte. I try lengths from iTruthCount down to 1, comparing the current byte and then the shifted matched prefix. A failure table in the KMP style would be faster, but it would have to be built and kept wherever matchBytes is set. Patterns here are short, so a local quadratic search is simpler. Tests should cover "AAB" against "AB", a self-overlapping pattern like "ABAC" fed "ABABAC", a mismatch that leaves 0, and whether Reset still clears the count, which probably needs a look.